The duel scene's main module fails to build. Code in the HUD part of the partial class uses the leader-info buttons and the currently selected slot, but nothing declares them, and the file pulls in namespaces it does not need. It should compile and bind those buttons from the scene.

In this part of DuelSceneMainModule, methods such as HideDirectHUD probably refer to the leader-info buttons for both players and to a selected slot, but no part of the partial class declares them. The file also imports ToyBox and TOYSDK, which this code probably never uses and which may not resolve. The other partial files are being fixed the same way. Each declares the fields it uses, with SceneObject paths, next to the code that uses them. So I keep that pattern here instead of putting every field in one central file.

I declare ShowMyLeaderInfoButton, bound to "Front UI Layer/HUD_MyPlayer/ShowLeaderInfoButton". I declare ShowOppoLeaderInfoButton, bound to "Back UI Layer/HUD_OpponentPlayer/ShowLeaderInfoButton". Both are plain GameObjects. I also add a private Slot selectedSlot, and I drop the two unused imports. I need to check that no other partial file already declares selectedSlot or these buttons, because a duplicate would break the build. A test should confirm that the module compiles and that both buttons resolve from the scene hierarchy when it loads.